In the Influence game, the result screen keeps showing the previous game's bonuses after a replay. If one game earns the score bonus and the +500 perfect bonus, and the next game earns neither, both labels still show the old amounts, even though the total does not include them. Each result screen should show only the bonuses its own game earned. The rewarded-play check in the replay test should also cover Influence again.

The result code in ActivityInfluence writes tboxBTO only when the score is above the bonus threshold, as "+" followed by (intScore - 4) * 100. It writes tboxPerfect as "+500" only when intScore is 20. In every other case it leaves the label alone. The page is reused on replay, so the old text carries over into the next game. The simplest fix is to give each of those if blocks an else branch that sets the label to "-". Then every result pass writes both labels, whatever the score. I could instead clear the labels when a new game starts, but that splits the logic across two places. Writing the label where the bonus is decided keeps it in one spot and fits the page's current style.

The test needs rounds with known answers. The page draws from a private Random field named "r". I can swap it through reflection for a small Random subclass whose Next(int, int) always returns the same number. With 1, tapping btn1 every round should give "+1600" and "+500". After tapping btnReplay, waiting for "Round 1 of 20" and swapping in 2, the same taps should give a total of 50 and "-" for both labels. The replay test also skips the btnPlayRewarded check for Influence. I plan to drop that exclusion, but I still need to confirm that Influence now re-enables the button the way the other games do.